The task editor no longer builds against the current KindOfTask enum. It still refers to task kinds by names the enum no longer has, such as External and ParentTask. The print output and the per-kind task limit checks should handle external-event and parent-synchronised tasks exactly as before, using the enum's present member names, so the editor compiles and behaves the same.

In this file, two switches over KindOfTask use outdated member names. The one that builds the print lines matches KindOfTask.External and KindOfTask.ParentTask. The one that checks task-count limits matches the same two names. For external tasks it compares count against _targetTaskInfo.MaxExternalEvents and sets the MaxExternalEventTasksReached message. For parent tasks it returns false with no limit. The enum now names these kinds ExternalEvent and ParentSynchron, so these cases no longer resolve. The type-name mapping and the type combo box elsewhere are being moved to the same names.

I keep the fix to a rename of the case labels. The case bodies stay the same, so the print strings (TaskTypeExternal, TaskTypeParentTask) and the limit logic do not change. I am not adding compatibility aliases to the enum, because other files are switching to the new names too. I should still check the rest of the project for leftover old names, and check that no two labels in one switch now resolve to the same value. A test should confirm that an external-event task still prints its type and external event. It should also confirm that the external limit still triggers at MaxExternalEvents, and that parent-synchronised tasks are never limited.